On the premium collection screen, tapping the premium button reloads the collection, and the "Obtained" total then counts the companions already held a second time. A player holding one Fairy sees the number go up. The total should stay correct however often the screen reloads.

In CollectionPremiumScreen, the load routine clears companionNameDescendingOrder, companionStarDescendingOrder and companionStageDescendingOrder before filling them again. It does not reset totalCompanionObtainedCount, though. The existing comment says the count only grows and that ResetTotalCompObtained sets it back to zero. So each reload adds the held companions on top of the previous total. I could require every caller, including OnPremiumButtonClick, to reset first, but that is easy to forget. The simpler fix is to set totalCompanionObtainedCount to zero right where the three lists are cleared. That way each load counts from scratch, and I will update the comment to say so. I probably need to check whether other callers still rely on ResetTotalCompObtained.

For the test, I enter the lobby with one companion, the Fairy with id 203, and load the companions. Then I show CollectionPremiumPanel and wait until the name list holds one entry. Next I call OnPremiumButtonClick, let a few frames run, and assert that the totalCompObtained text reads "Obtained: 1".